The data access class repeats the same logic in several places. The two `GetList` overloads, one taking SQL text and one taking a stored procedure name with parameters, each carry their own copy of the clear-error, try, fill, record-error and return-false handling. The SELECT text built from table, fields and where exists only inside the table-based `GetValue`, so the table-based `GetValueNoNull` has to go through that method and then do its own null check. I want each of these behaviours in one place, so a later fix only has to be made once. Callers must see no change in results, error reporting or overloads.

Today both `GetList` overloads call `ClearError`, build a `DbCommand` inside a `Using` within a `Try`, assign `Fill(command)` to the ByRef list, return True, and on any exception call `SetError` and return False. The only differences are how the command is made (`CreateCommand(sql)` or `CreateProcedureCommand(procedureName, params)`) and which text goes to `SetError`. In the same way, the table-based `GetValue` joins "SELECT", the fields, "FROM" and the table. It adds " WHERE " unless the trimmed where clause already starts with "WHERE " (ignoring case), and adds nothing when the clause is blank. The table-based `GetValueNoNull` then calls that `GetValue` and swaps Nothing or DBNull for the default.

For `GetList` I'll pull the shared body into one private helper. It takes a `Func(Of DbCommand)` and the text to report. Passing a factory rather than a finished command matters. Building the command first and passing it in would move `CreateCommand` or `CreateProcedureCommand` outside the `Try`. Any failure while building the command would then escape as an exception instead of being recorded through `SetError` with a False return. The lambda keeps command creation inside the `Try` and the `Using`, exactly as now. For the SELECT text I'll add a private shared function that returns the string. Both table-based overloads then delegate to their SQL-string counterparts.

That means the table-based `GetValueNoNull` now depends on the SQL-string `GetValueNoNull(sql, defaultValue)`. I still need to check that this overload treats both Nothing and DBNull as missing. If it only checks one, the table form would quietly change behaviour. The where handling stays as it is: the prefix check trims, but the clause is appended untrimmed. A Nothing where still fails on `.Trim` in the table overloads, outside any `Try`, as it does today. I'm not changing that here.

Tests should cover a few points. For `GetList` with SQL: success fills the list and returns True, and a bad statement returns False with the error text holding the SQL. For the procedure overload, the same checks should hold with the procedure name in the error. There should also be a failure while the procedure command is being built. For the SELECT text, test a blank where, a bare condition, and a clause already starting with lower-case "where ". Finally, `GetValueNoNull` by table should return the default for both a missing row and a NULL column.